The Control Center needs several more plain pages, such as a wizard welcome, an export step and a logon animation screen. Each shows some localized text and a few buttons. Today the enroll page hand-writes every page-interface member just to show one button, and its caption is a hard-coded English "Enroll". Copying that for each new page would multiply the boilerplate. I want these pages to be quick to write and consistent, with localized captions. The enroll page should keep its id, name and instructions.

EnrollPage is a UserControl whose Content is one centred Button with the literal caption "Enroll", wired to OnEnroll. Around that sits a full IPage implementation. GetName returns InfraTools.GetString("Enroll"), GetId returns the literal "EnrollPage", and OnActivated sets DS.Instructions from "EnrollInstr" and clears DS.Links. Everything else is a no-op, a constant or a one-line pass-through such as Initialize storing the DataSource. The welcome, export and logon animation pages need the same members, so I am moving them into one abstract base. The base takes a name string id and an instruction string id. Its content is a centred StackPanel, and helpers add text, arbitrary elements and buttons. Export needs user verification, so NeedsUserVerified is virtual and everything else stays fixed. The alternative of a shared helper called by each page would still leave every class restating some twenty interface members.

The riskiest point is the id. The base returns GetType().Name, so EnrollPage must keep its class name. The welcome page navigates with GetPage("EnrollPage"), and any other lookup by that id probably relies on it too and still needs a look. The button caption now comes from InfraTools.GetString("Enroll"), the same string GetName already reads, so that resource must exist. The layout shifts slightly because the button now sits in a panel with a margin. A test should check that the id is still "EnrollPage" and the name is still the "Enroll" string. It should also check that activation sets the "EnrollInstr" text and empties Links, and that clicking the button still runs OnEnroll.